The designer code contains casts and conversions that do nothing. Examples are an "as ControlTemplate" on a value that is already that type and a DependencyObject cast on a visual-tree child. This noise hides the real logic and triggers analyzer warnings. Clean it up without changing behaviour.

In this file there are two casts that add nothing. The first is where the drag thumb template is applied: DesignerItem.GetDragThumbTemplate(contentVisual) is followed by "as ControlTemplate", even though the local is already declared as ControlTemplate. The second is the connector-collecting walk, where VisualTreeHelper.GetChild(parent, i) is cast to DependencyObject. GetChild already returns DependencyObject, so that cast is a no-op. If GetDragThumbTemplate returns ControlTemplate, the "as" can never change the result, and the null check on template stays meaningful either way. I should confirm that return type before dropping the "as". If it returned something broader, the assignment would no longer compile.

The same cleanup fits other files. Typed foreach loops can replace "var x" followed by "x as DesignerItem" over a List<DesignerItem>. Other spots are a redundant Point? wrapper, "this as Control", a redundant cast and generic argument in a LINQ query, extra parentheses, and ToString on a string. None of these should change runtime behaviour, so existing drag, template and connector behaviour should stay the same and no new test is needed.